The battle tests take shortcuts. The dragon-stage loss test skips the fight: it damages the castle directly with a huge hit, so an enemy attack never reaches it and nobody checks that dragon progress stays at zero after a loss. Two tests can leave the static `UIGamePlayController.isAuto` in a state later tests do not expect. One test never checks that the run logged no errors. The dragon-stage loss should happen through real play, with auto mode reset afterwards and the player's stored dragon progress unchanged. That way these tests actually guard the game flow they claim to cover.

Right now ADragonStageIsLostWithoutReplay opens a dragon stage, asserts that the first wave-3 actor is "jumosen2", and then calls CastleController.get_hit(100000) to force the loss. That shows the lose screen appears without a Replay button. It does not show that a dragon stage can actually be lost in play. It also never checks key_stageDragon after going home. I want the stage played out instead: turn on Speed and Auto, touch and release once at 440,470, then step frames with Player.Frame for 25*60 frames. During those frames I record whether an "EnemyShot(Clone)" ever exists, then assert that one did and that SystemLose is shown without Replay. Frame-stepping is better than a single Game.Wait here, because a one-off check after a long wait could miss a short-lived shot.

Clicking Auto flips UIGamePlayController.isAuto, and that is static, so it outlives the test. Probably the other tests, like the helpers elsewhere that set isAuto = true, assume auto is on. So I set it back to true before leaving the gameplay screen in this test and at the end of the arrow-count test. The replay test also gets an Auto click before Pause, probably so that auto is in the state its replay steps expect. That deserves a second look when I run it.

I'm renaming the test so the name says the stage is played to its loss. The test should pin down these things: an enemy shot really happens, the loss screen has no Replay, isDragon is cleared on Home, key_stageDragon stays 0, and no errors were logged. I'm also adding Game.NoErrors to the castle-stats test, which lacked it.